The init-margin data loader names its variables confusingly. A `DataTable` is called `loDataset`, which suggests a `DataSet`. A second local, `loReturntable`, is declared but never used. This misleads anyone reading or extending the query path and adds clutter next to the companion loaders that are being tidied the same way. The goal is clearer, accurate local naming with no unused variables. Query text, parameters, messages and the returned `InitMarginData` table must stay exactly as they are.

The method builds one SQL string that depends on `tnAngleselection` and binds `firmnumber` plus other parameters by name. It fills a `DataTable` through `loLdcommon.moDataadapter`. If no rows come back, it closes the connection, sets "No records found" and returns null. Otherwise it records the row count in `gcErrormessage`, names the table "InitMarginData" and returns it. The holder variable is `loDataset`, although it is a `DataTable`, and `loReturntable` is declared next to it and never referenced. This is purely a readability problem: the name suggests the wrong type, and the dead declaration hints at a return path that does not exist.

I'll collapse the declaration to a single `loDatatable` and rename every use: the construction, the `Fill`, the row-count check, the count message, the `TableName` assignment and the return. That matches the `loDatatable` naming the sibling loaders already use, and the parallel renames in those files (`loDocumenttable`, `loSchedulertable`) keep the convention consistent. I'm not changing behaviour, so the misspelled "Total recods loaded:" text stays as it is, because callers may read `gcErrormessage`. The main risk is a missed occurrence, which the compiler would catch. A test only needs to confirm that an empty result still returns null with "No records found", and that a non-empty result returns a table named "InitMarginData" whose count message matches the row count.